The scripting commands refer to the beam wrapper through the `OblaLio.Api.V23.DocObjects` namespace. The type no longer lives there: it is exposed directly under `OblaLio.Api.V23`. Because of this, the commands file fails to build, and getting a beam property or collecting beams for selected edges breaks. Please update the references so these commands compile and keep returning wrapped beams as before.

Several commands in this file wrap an `OblaLio.IBeam` by calling `OblaLio.Api.V23.DocObjects.BeamGeneral.Wrap` with the fully qualified name. The property getter does this before calling `Beam.GetProperty`. Three edge-iteration loops do it too: each resolves a beam through `BeamReferenceHelper.GetBeamForSegment`, skips nulls, and adds the wrapper to `beams`. `BeamGeneral` is now declared directly in `OblaLio.Api.V23` rather than in a `DocObjects` sub-namespace, so every one of these qualified references stops resolving. The fix is to point each call at `OblaLio.Api.V23.BeamGeneral.Wrap`. I keep the full qualification rather than relying on a using directive or the enclosing `OblaLio.Api.V23.Scripting.Commands` namespace. That keeps the edit mechanical, and it avoids any ambiguity with other `Beam`-named types, given that `Beam.GetProperty` is a separate identifier in the same scope.

The null check and the argument validation stay exactly as they are; only the namespace of the wrapper changes. Other call sites that still use the old path probably exist elsewhere in the project and need the same update. A search for `DocObjects.BeamGeneral` across the solution should find them. A test should confirm that the property command returns the same value for a valid beam path. It should also confirm that the edge-based commands return one wrapped beam per edge that has a beam and skip edges that have none.